This web panel's code wraps nearly every numeric value in an explicit (decimal) cast, or Convert.ToDecimal, before it is formatted, padded, hashed or compared. The casts add noise and make the grid setup and validation logic hard to read and review. The neighbouring grid row and state-handling code is being cleaned of redundant casts the same way, so this file should match. The rendered markup, hidden fields, integrity hashes and range-check messages must stay exactly as they are now. Only the readability of the source should change.

In the grid refresh routines (RF1J2 through RF1J5), this code builds index strings with StringUtil.PadL over StringUtil.LTrimStr(nGXsfl_N_idx). It sets Cellpadding, Cellspacing and Backcolorstyle properties through StringUtil.NToC. It emits integrity hashes through context.localUtil.Format on A74TABL_EST_ID and A122TARE_ID. It assembles the A594TARE_DATOS_HTML badge string with StringUtil.Str over the day, the month and A597TARE_NRO_ACT. Every one of those numeric arguments is first cast to decimal. The input validation for Gx_TARE_TIPO_ROL, Gx_TARE_ID and AV26TARE_ID compares the decimal result of CToN against Convert.ToDecimal(0), Convert.ToDecimal(9999) and Convert.ToDecimal(9999999999L).

None of these casts change behaviour. The arguments are short, int or long values or integer literals, and C# converts all of those to decimal implicitly without losing anything. So where a method takes a decimal parameter, the compiler already does what the cast spells out. The same holds for the comparisons: CToN yields a decimal, so comparing it against the literal 0, 9999 or 9999999999L promotes the literal implicitly, and the bounds are unchanged. I'm removing the casts and Convert.ToDecimal wrappers so each call reads as "format this value". This matches the simplifications in the sibling grid-row code, where int casts around hex colour literals and around the modulo test are dropped.

I'm deliberately not switching to other helpers or reformatting through ToString. That would risk changing padding, trimming or locale behaviour, and the integrity hashes depend on the exact formatted text. Leaving the method calls, precision and scale arguments untouched keeps the output byte-for-byte identical. I'm also leaving the explicit (long) and (short) casts on the CToN results in place, because those are narrowing conversions from decimal and the compiler requires them.

The main edge case is overload resolution. If StringUtil.Str, StringUtil.NToC, StringUtil.LTrimStr or localUtil.Format offer overloads for more than one numeric type, such as both double and decimal, an int argument with no cast could become ambiguous or bind to a different overload. That could change the rounding or formatting. I still need to check the signatures in the StringUtil and localUtil classes before relying on this. A compile failure would show up immediately, but a silent rebinding would not, so I'll confirm each method accepts the argument's own type or has a single decimal overload. DateTimeUtil.Day and Month probably return int, and I should verify that too.

The same treatment goes across the rest of the panel so the style is consistent. That covers fix_multi_value_controls, the visibility and caption assignments, the sdt_act_estado loop (which also drops its now-unneeded element cast and loop-counter cast), and the row-rendering code for the other grids. Those parts should follow the same rule: remove a cast only when the conversion is implicit and lossless, or is an identity cast.

A test should pin down that the page output is unchanged. The Cellpadding and Cellspacing properties should still read "1" and "2". The zero-padded row index suffixes should still come out as four digits. The gxhash hidden fields for TABL_EST_ID and TARE_ID should produce the same tokens for the same ids. The badge HTML should still show the day and month with width 2 and the activity count with width 6. Posting a value just outside the allowed range, such as a negative number or 10000 for the role field, should still raise the GXM_badnum message and reset the variable to 0, and in-range values should still be accepted.